The updater resumes any leftover ".part" file it finds next to the download destination, even one left behind by an earlier run of the app. If that earlier run was fetching a different version under the same file name, the new download appends to someone else's bytes and the staged installer comes out corrupt. Resuming should only happen for an interruption within the current run, and a stale part from before should be ignored so the staged installer matches what the server sends. A test should cover both the in-run resume and the stale-part case.

Today the download routine builds `part` from the destination plus ".part", and if that file exists it reads its length into `existing` and later asks the server for the rest with a Range request. Nothing checks where the part came from. A previous session that was downloading an older installer under the same name leaves a half file, and the next session resumes from it, stitching old bytes to new ones. Within one run the resume is still wanted, because the retry loop (up to `maxAttempts`) depends on it to survive a dropped connection.

Validating the leftover would need a version or hash sidecar that does not exist. The simpler route is to delete any part file when the download starts. That way `existing` stays at zero on entry and only grows from bytes written in this call, so in-run retries still send a Range header and a fresh run always starts from byte zero. Separately, the watchdog that fires when the scheduled install task never launches should clear `updateInstallFlag` and `updateDownloadFlag` with Interlocked.Exchange before posting the error. Otherwise those flags probably stay set and block any retry the error message suggests.

For the test, the existing resume test should also assert that the staged file equals `Installer` byte for byte. Then it should seed a half-length "stale.exe.part" in the temp folder, starting with "MZ" so it looks like a real executable, and run a non-auto update named "stale.exe". To allow that, `Update` gets an optional name parameter that defaults to the random GUID name. The test server has to answer a request with no Range header by sending the full installer. The test then checks that the result matches `Installer` exactly.